In the purchase wizard, changing the unit of measure converts the quantity and price from the wrong unit in two cases. After switching to another item, a unit change still converts from the previous item's unit. When an existing line is opened for editing, a unit change does not start from that line's own unit. Both should behave as they do on a fresh new line.

frmWizard keeps the previously selected units in mstrOldUoM, so a change in cboUoM1 or cboUoM2 can rescale quantity and price from the old unit to the new one. The problem is that this array only reflects whatever was picked last. When a new item is chosen, the entries still hold the last item's units, so filling the combos for the new item, or the user's next unit pick, probably converts from a unit that belongs to a different item. Loading a line for editing sets the combos from the sheet with SetComboValueFromColumn but never records those values as the old units, so the first unit change starts from stale state. I want to reset the array with ReDim just before PopulateUoMCombos in the item-change path, so nothing carries over. In the edit path, I want to record cboUoM1's value and, when AllowPriceUom is "Y", cboUoM2's value right after the combos are set. Patching the conversion code to guess the right source seems worse than keeping the recorded state correct where it is established.

The wizard test should pin both paths. While FLOUR is in the BOX unit, switching to EGGS must show that item's own figures, "2 @ 0.25", with no carried conversion. Then return to FLOUR in EA and add the line. Press btnEditItem, pick BOX, and expect "2 @ 18". The edit step probably asks for input first, so the test also types "1" before confirming the dialog with Yes.